In the gesture check in UIHouse, the distances from the touch-down point to the path start and from the touch-up point to the path end are each computed twice: once for the fail test and again for the quality score. I want each computed once and reused, so the two uses cannot drift apart, with no change in behaviour.

Right now the method converts the Start and End markers of mGesturePath to screen points and takes the length between them. It then calls Vector2.Distance(down, start) and Vector2.Distance(up, end) inside the fail condition, and calls both again to build the argument to ComputeQuality. The result is the same each time, but the duplication is noisy, and if one copy were edited later the fail test and the scoring could quietly disagree.

I'll store the two values in locals, offstart and offend, right after length is computed. That need not happen before Destroy(mGesturePath), since start and end are already plain Vector2 values by then. Both the condition offstart >= length || offend >= length and ComputeQuality(offstart + offend) then read the locals. The comparison operators stay as they are. A test should confirm that inputs right at the length boundary still fail, and that quality values match what the code produced before.